A level test that sets up game state, then checks what persists, grants the player a stump toy and asserts it is still in the inventory afterwards. The test should use the matches toy instead, so that it exercises a toy that is valid for this state and reflects how the game is meant to be played.

The test seeds a bunch of state: it gives dad gear, sets towers completed to 3, opens the HUD, and adds a Toy_Stump via Inventory.AddToy(Inventory.CreateToyInfo(...)). It also adds a desert badge, sets dad health one below max and gives the child experience. It then asserts which of these persist, including Inventory.HasToy(ToyEnum.Toy_Stump) being non-null. The stump is probably no longer the right toy for this scenario. It may have changed meaning, may be consumed or treated differently elsewhere, or may simply no longer fit the game's progression. I'm swapping it for Toy_Matches.

The swap has to happen in two places: the setup call and the matching HasToy assertion. If they diverge, the test either fails or checks nothing useful. I'm keeping the rest as it is. That covers the badge, health, flags and child level, and the fact that HudOpen is expected to become false. I'm not adding extra cases. The test should still confirm that a held toy survives the operation under test, just with the matches toy.